In the example scene setup, the main camera is created with the configured field of view but no rotation, so it looks straight ahead instead of down at the witch it follows. Effects spawned at her may then be off screen and never made. The camera should start tilted down toward her.

Right now the setup code adds ObjectVisibility, WytchCamera and a Camera to the MainCamera object. It then reads CameraSettings from the engine's "CameraSettingsPrefab" only to set fieldOfView. The transform keeps its default identity rotation. A camera that sits at DefaultCameraHeight above the target and DefaultCameraDistance behind it is therefore looking level, past the witch. Anything tied to visibility, such as particle effects, probably treats her position as off screen. The fix is to keep the settings in a local and set the pitch from them: the angle is Atan2(height, distance) in degrees about X, with yaw and roll at zero. That way the tilt follows whatever height and distance the settings hold, with no separate magic angle to keep in step.

The test should run some frames so the camera settles and follows the witch. It should then fire console_PFX itemsparkle and assert that exactly one ParticleEffectSettings exists whose prefab is the sparkle and whose position matches the witch's transform.